The helper in the container-linking code is named Update2. The name says nothing about what it does, which is set a container's supplemental container link and return the ID it replaced. Readers of the pairing loop and the cascade job loop must open the helper to follow the logic. The helper needs a name that describes its job, and behaviour must not change.

Update2 takes a Container and an ID. It writes the ID into SupplementalContainerID and returns the ID it replaced. Its summary says it returns 0 when nothing was replaced, meaning the slot was empty or already held the same ID. It has two callers. The first loop goes over pairs ordered by child ContainerID and assigns each child to its parent. The cascade loop looks up the container whose ContainerID matches job.NextID and gives it job.PrevID. Both callers act on a non-zero result by passing the displaced ID along, so the name should make that return-the-old-value contract easier to see. I am choosing SetSupplementalContainerID because it names the property being set, and the existing summary already explains the return value.

This is a pure rename. The signature, body and the two call sites change only the identifier. The method is private static, so probably no other file refers to it, but I'll search the project to be sure. In the same effort I am renaming HasResult10 elsewhere, for the same reason. A test should confirm that the cascade still works as before: for example, parent 5 holding 3, with child 7 assigned, ends with 7 holding 3.